The object-distance scan in `OpticsAutoDetector.EvaluateByObjectDistance` cannot work today. The lens axis it is supposed to move through the distance range is hard-coded to null, so any call that reaches a move fails. The detector is also never told which axis to drive. It should receive the lens axis from whoever builds it and sweep that axis. When the requested camera does not exist, it should return null and not attempt the scan. This unblocks automatic focus/object-distance detection.

Right now `EvaluateByObjectDistance` declares a local `IAxis axis = null` and then goes on to scan from `_objectDistanceMin`, collecting metrics into a results list. The method is meant to move the lens axis through positions, capture, and pick the best distance. With a null axis, the first move would throw a null reference. The constructor only takes settings, the camera manager, the exposure evaluator, the scanner and the calibrator, so the class has no way to get a real axis. The root cause is that this dependency was never wired in.

I'll add an `IAxis` constructor parameter and store it in a readonly `_axis` field next to the other collaborators. The method then uses that field. I considered resolving the axis inside the method, perhaps through some motion manager looked up by camera id, but I'm not confident such an API exists. Constructor injection matches how `CameraManager`, `ExposureEvaluator` and `ExposureScanner` already arrive. `IAxis` exposes `AbsoluteMove(position, waitDone, checkResult)`, which is all the scan needs.

I'll also add an early guard. If `_cameraManager[cameraId]` is null, the method returns null before any axis motion. That avoids moving hardware for a camera that isn't there. It fits the nullable `ImageMetrics?` return type.

Every place that constructs `OpticsAutoDetector`, whether DI registration or manual `new`, now has to supply an axis. Those call sites still need a look. The camera-model namespace import accompanies the change.

Tests should pin down three things. An unknown camera id returns null and never calls `AbsoluteMove`. A valid camera drives the injected axis, and the test can check the positions requested during the sweep. A null axis passed in should be caught, or at least be a deliberate choice.